The per-cell dictionary field called `made` does not say what it holds: the number of source records replaced in each cell. Give it a name that makes its meaning clear, so readers of the bake and rollback code can follow it. Behaviour must not change.

Today `made` maps a `Vector2Int` cell to the count of records that the cell's cluster replaced. The remote bake path sets it to `cellRecords.Count`. On a failed build it is removed, alongside the artifact cache entry, the cache id and the baked-cell mark. `totalActiveWorldSources` sums it over cells that still have a live cluster. The name `made` suggests a built/not-built flag or a count of made objects, and nothing explains it except a comment on the total property. The rollback comment even has to say "the made count" to describe it. I want a name that states its meaning: `replacedRecordCounts`.

This is a pure rename. Every read and write must move together: the declaration, the LINQ expression in `totalActiveWorldSources`, the assignment in the remote bake, and the removal on failure. The rollback comment should also say "replaced record count". Other references elsewhere in the project probably exist and still need a look so none are missed. The compiler will catch any that are left. Semantics stay the same, so the existing tests that cover the active-source totals and failed-build cleanup should pass unchanged, with no new test needed.